The data loader accepts some malformed entries without a word. For a rarity, an `affixes` pair whose elements are not numbers gets read as numbers anyway. For a unique item, a `dropsFrom` that is not a list, or that contains non-string entries, is silently dropped or skipped. Data authors should get a clear error for each of these cases, as they already do for other shape mistakes, so that broken content files cannot load looking valid.

In the rarity parsing, `affixes` must be an array with exactly two items, or `ctx.Err` reports "affixes [min, max]". The element kinds are never checked, though. A comment admits that a non-number element is read through its `Number` value. So `["a", 3]` probably becomes min 0 and passes the range check. I want both items to be `JsonKind.Number` in that same guard. A wrong element kind is a shape error, so it should give the same message and leave min and max at 0, as the existing comment promises. The range check afterwards stays as it is.

For uniques, `dropsFrom` is only read when it is an array, and non-string items are ignored. A scalar or an object passes unnoticed, and so does a number inside the list. I keep the field optional, since a null node still means no drops. A present node that is not an array should report an error on that node. Inside an array, every non-string item should report its own error that names the unique, while valid strings are still collected. I report per element instead of failing the whole list, so that authors see every bad entry in one pass.

Tests should cover: affixes with a string element (error, no range message), a valid pair (no error), `dropsFrom` as a string (one error), a mixed list (one error per bad item, strings kept), and a missing `dropsFrom` (no error). The messages are German, like the neighbouring ones. Other loaders that read ID lists in the same lenient way probably deserve a look too.